The rune-action UI test opens the prayer preview window from the pray screen and checks that it shows, but it never closes the preview. The script then goes straight on to click the single and ten-pull prayer buttons, which sit underneath the still-open preview. The test should close the preview and return to the pray screen before praying, so the later steps actually reach their buttons.

The script in HeroActionRuneTests goes to the recruit screen and switches to the pray toggle. It clicks PrayPreview_go, waits 2, and shows "UI Root/PrayPriviewFace(Clone)". Then it clicks PrayOne_btn under the same pray path. The preview face is probably still covering the pray screen when that click comes, so the prayer clicks and the later CardOneIcon_go and CardIcon_go checks depend on what the overlay happens to let through. Earlier in the same script, after the YiJieZhuangBei step and the FloatText check, the way back is "UI Root/TileFace(Clone)/Obj_left_go/Button_back_go" followed by "wait 1". I'll use that same step here, right after the preview is shown, rather than trying to find a close button on the preview face itself. That keeps the script consistent with how the other faces are left. The shop getway test needs a similar extra back click.

I still need to check that one back press closes only the preview and does not also leave the recruit screen. If it left the recruit screen, the pray path would no longer resolve. The test should pin down that after the preview, PrayOne_btn and PrayTen_btn are reachable and the card icons and PlayerGold_go appear as before.